Several source files, including the ATP job-image code, carry using directives for namespaces they no longer reference. These produce unused-using warnings and make each file's real dependencies hard to read. The stale imports should go, and the code should still build and behave exactly as it does now.

The ATP job-images file opens with a long block of using directives. Some of them look unreferenced: Solletra.Exceptions, Solletra.Exceptions.IO, the Images.Timestamping namespace, and the Drawing.SolidColors and Drawing.ColorPalettes namespaces. The same leftover pattern shows up in export, deep-view, spheroid, previewing and single-plane files. Dead imports hide what each file actually depends on, and they probably keep project references alive that are no longer needed. I'm only deleting directives here. I won't reorder or regroup the remaining ones, so the change stays small and easy to review.

The risk is that one of these namespaces does supply a type or an extension method, for example a specific exception type or a Text-style helper. If it does, the build fails, or overload resolution quietly changes when another import offers a similar extension. So for each directive I remove, I need to check that the namespace contributes nothing to the file. Behaviour shouldn't change, so no new test is needed. The proof is a clean compile with no new warnings and the existing tests passing as before.